The points list in the track window sometimes shows impossible coordinates in the degrees-minutes and degrees-minutes-seconds formats. A latitude of 56.149999° comes out as 56°08'60.0" rather than 56°09'00.0". A value just under a whole degree can likewise show 60.000 minutes. Each part is cut off on its own and then rounded only for display, so a carry never reaches the next part up. Coordinates should always read as valid values rounded to the precision shown, with seconds and minutes below 60, and the N/S/E/W suffix still showing the sign.

Today `UpdatePositionData` takes the fraction of the signed coordinate and multiplies it by 60 to get minutes. It then takes the fraction of that and multiplies by 60 again to get seconds. `Math.Abs` is applied to each part when formatting. The whole parts are truncated, but the last part is rounded by the format string ("00.000" for minutes, "00.0" for seconds). For 56.149999° the minutes are about 8.99994, which truncates to 8. The seconds are about 59.996, and "00.0" prints that as "60.0". The rounding happens after the split, so the carry is lost. The same thing happens to minutes in the degrees-minutes format when a value sits just below a whole degree.

My fix is to round first and split afterwards. I take the absolute value and convert it once into whole units of the smallest displayed step: thousandths of a minute (×60000) for the DM format and tenths of a second (×36000) for DMS. I round that to a `long`, then get degrees, minutes and seconds with integer division and remainder. Carries then happen naturally: 37.999999° becomes exactly 1368000 tenths of a second, which prints as 38°00'00.0". I considered a cheaper fix that checks whether the seconds would print as 60 and bumps the minutes. I rejected it because the bump can cascade into minutes and then degrees, so every level would need its own check. Taking the absolute value before rounding also replaces the per-part `Math.Abs` calls and fixes the old comment about fractions keeping their sign. The suffix still carries the sign. I'll update the comment on the DMS case. The 55.7512° example should still give 55°45'04.3".

Edge cases I'm watching: negative coordinates must round the same as positive ones, which `Math.Abs` before `Math.Round` ensures. `long` has plenty of room for 180 × 36000. Midpoint rounding at exactly half a display step barely matters here. The decimal-degrees case and the culture-fixed `NumberFormatInfo` are probably untouched.

A test should build one of the window's track points, which is probably the internal `TrackPoint` type in the track UI assembly, reached through reflection. It should use 37.999999 and 56.149999 with the context's `PositionDataFormat` set to DMS, then check that the shown latitude and longitude never contain 60 seconds or 60 minutes, and that they carry into the next unit. The test must restore the saved format afterwards so other tests are unaffected.